The comments in WalletModel name the shop catalog store and the payments store by bare numeric codes ("014 ProductStore", "003 Purchasables"), which means nothing to readers. They should name the actual domains so someone reading the purchase flow can tell which store is meant.

WalletModel keeps two views of products. One is the _shopStore StoreManager, which shows the shop's catalog. The other is the payments store, reached through PaymentsComponent.StoreReader. The field comment identifies these as "014 ProductStore" and "003 Purchasables". Purchase repeats the "(003)" tag when it explains that the payments store holds its own copy of the product, looked up with GetProductWithStoreAndCatalogId. These numbers are internal shorthand. A reader can't act on them and can't search for them. I'll refer to the stores by their domain names instead, Domain.ProductStore and Domains.Purchasables. In Purchase the comment already says "payments store", so I'll just drop the bare "(003)" there.

This is a comment-only change. Nothing in the lookup (falling back from StoreProductId to ProductId, matching on CatalogId) or in the null handling changes, so no new test is needed. Existing builds and tests should simply still pass. Other files probably carry the same numeric tags, so I'll need to check them and change them the same way for consistency.